The work order description view does not expose the switch's name, even though the view's select query already joins the switch. Consumers of this view, such as grids and reports that list work orders, should be able to show which switch each work order belongs to by name, without doing a separate lookup.

The field builder for WorkOrderDescriptionView creates table instances for WorkOrderMain, Site and Building. It maps their columns into m_DbFields, for example GUID and the Byte-typed Current_Status and Current_Time_Frame. The switch table is joined in CreateViewSelectQueryText, but no field in the collection points at any of its columns. So the join brings nothing out of the view. The fix follows the existing pattern: create a Switch instance beside the others and add one DBField. That field maps switchTable.Fn(Switch.Fields.Switch_Name) to WorkOrderDescriptionView.Fields.Switch_Name as a String. I will also write a short comment tying it to the join.

I mirror the plain table/column/alias/type form the other view fields use, not the longer table-definition constructors. This needs a Switch_Name member on the view's Fields enum, which I still have to confirm or add. I also need to check that the join in CreateViewSelectQueryText uses the same table name the Switch instance reports. That join is probably an outer join, so a work order with no switch should come back with a null name. A test should confirm the view returns the switch name for a linked work order and null otherwise.